When an HTML page is imported into a campaign, its images are not reliably linked. Under Mono the embedded parts can come out with no Content-ID, so the cid: references in the HTML point at nothing and the pictures are missing from the saved message. Every imported image should carry a Content-ID that matches the reference used for it.

While rebuilding the HTML, the code handles image sources in two ways. One path swaps in an attachment and uses attachment.ContentId as rebuiltUri. The other builds a LinkedResource, sets its filename and inline disposition, and takes linkedResource.ContentId as rebuiltUri. Both paths assume the framework has already filled in ContentId. .NET Framework does that, but Mono leaves it empty. The src then becomes "cid:" with nothing after it, and the part has no ID to match.

For the attachment path, I'll assign a fresh GUID only when ContentId is empty, so any ID the runtime already set stays in place. For the linked resource, I'll always assign a new GUID and use that same value as rebuiltUri, so the reference and the part can't get out of step. A test should import a page with a local PNG, save the campaign, parse the stored MIME, pull the cid out of the HTML body, and assert that an image part carries that exact Content-ID.